The device model does not hold everything the tool now needs to show and decide about a connected RET device. A device has no place for its PCB serial number or for the serial number and model of the antenna it drives. There is also no single answer to whether a device's position encoder firmware is supported, so each caller would have to repeat its own product and version checks. The logging helpers now live under the SolleNix namespace, and this code must follow them. Finally, procedures that take no arguments should not need an empty argument list from every caller.

Today the device class carries the unique ID, serial number, hardware and software versions and product number, but nothing for the PCB serial or the attached antenna's serial and model. I plan to add these as plain string properties with backing fields, in the same style as the neighbouring UniqueID and serial number properties, so whatever fills them in after a scan can store them without touching anything else. The logging import changes from the old CSLog.Output namespace to a static import of SolleNix.CSLog.Output, in step with the other files that already switch to it.

For the encoder support check I want one boolean method on the device. The rule is based on the product number and software version. A COMMRET2S product is never supported. I have to test for it first, because the broader COMMRET2 substring check would otherwise accept it. For COMMRET2 or COMMRET3, I split the software version on '.' and accept it when the major part is above 0 or the minor part is above 44. So "0.45" passes, "0.44" fails, and any "1.x" passes. Any other product returns false. Both product checks are case-insensitive through ToUpper. A null version, a non-numeric major part, or a major part of 0 followed by no dot or by a non-numeric minor part throws inside the try block, and that is reported as unsupported. The product number is read outside the try, so I still need to check whether it can be null when this method is called.

invokeProcedure gets a default of null for args, so no-argument procedures can omit it. I still need to look at whether the body and the delegates it calls handle a null list, and not only an empty one. Tests should pin down these cases: "0.45" is true and "0.44" is false for COMMRET2, a COMMRET3 with "1.0" is true, COMMRET2S is false with any version, a version "0" without a dot is false, and an unrelated product is false.